Page navigation through the page manager always goes through the host's default animated transition. Some pages, notably on Mobile, should appear instantly. Callers need a way to request a non-animated page change, while every existing call keeps today's animated behaviour.

Today ShowPageAsync<T> on the page manager interface takes the data context, caching and dispose flags, an owner type and isParentPage. None of these says anything about transitions. The manager does not animate pages itself; it hands them to the host, which decides how the change looks. So a caller like Mobile, which wants certain pages to appear instantly, has nothing to pass.

I'll add a trailing optional parameter, isAnimated, that defaults to true. Adding it last with a default keeps every existing call site compiling and behaving as before. The implementing manager's signature has to match, and I'll note on the interface that the value is only passed through to the host. The host side and the Mobile call sites still need a look, because they decide how the flag is honoured. A test should check that omitting the argument still animates and that false reaches the host unchanged.